The chat watch timer in ChatBuildWatcher can end up started twice, or torn down while being started, when build completion events and timer ticks arrive on different threads at the same moment. Today the only protection is a volatile "active" flag that is checked and then set in separate steps, so two callers can both see it as inactive and each create a timer. One of those timers leaks and keeps firing. Starting and stopping the watch timer should be atomic with respect to each other, so that there is at most one running timer and its state is always consistent.

StartChatWatchTimer currently reads _chatWatchTimerActive, returns early if it is true, and otherwise sets it to true and builds a new System.Timers.Timer with an interval of CleanStateCheckIntervalMs, AutoReset on, and OnChatWatchTimerElapsed wired up. StopChatWatchTimer mirrors this. It returns if the flag is false, and otherwise clears the flag, stops and disposes the timer, and nulls the field. The field comment says the volatile flag is the only guard against a second timer. That is the problem. Volatile gives visibility but not atomicity, so the check and the set are a race window.

Two completion events on different threads can both pass the check before either sets the flag. Each then assigns _chatWatchTimer, and the first timer is overwritten without being disposed. Its Elapsed handler keeps firing every interval, and StopChatWatchTimer can never reach it. The same applies when a stop from an elapsed tick runs against a concurrent start. The stop could clear the flag and null out a timer that a racing start had just assigned, or leave the flag and the field out of step.

I want a private lock object, _chatWatchTimerLock, that covers both methods end to end. The flag check, the flag write, the timer creation or disposal, and the field assignment then happen as one unit. I considered Interlocked.CompareExchange on an int flag. It would make the check-and-set atomic, but the flag and the _chatWatchTimer field would still be updated separately, so a stop could dispose a timer a start is in the middle of assigning. A plain lock is simpler and keeps both in sync. Timer start and stop are cheap, so contention does not matter. I keep the field volatile because other readers may still look at it outside the lock, and I update its comment to say it is now guarded by the lock along with the timer.

One edge case is that disposing a System.Timers.Timer does not wait for an Elapsed callback already running on the pool. If OnChatWatchTimerElapsed calls StopChatWatchTimer, it only needs the same lock, which is not held across the callback, so it does not deadlock. A callback already in flight may still run once after the stop, and the elapsed handler probably needs a look to confirm it tolerates that. Dispose and any other path that touches _chatWatchTimer should also be checked to make sure they go through StopChatWatchTimer or take the lock.

A test should fire many concurrent start calls and assert that only one timer is ever created, for example by counting the "started" log entries. It should also interleave start and stop calls from parallel tasks and check that after a final stop there is no active flag and no live timer. Finally, a stop followed by a start should give a fresh running timer.